The voucher document viewer can't be handed a voucher by the surrounding screens. Today there is nothing to call that loads a chosen voucher's files (from its folder) together with its job, cost centre, approval state and payment release. Callers need to point the viewer at a voucher, skip reloading when the same voucher is already shown, and be able to force a refresh when the voucher's data has changed underneath.

The viewer keeps its current content in Data, which it clears on dispose, and already has nastavzakazku for applying job-related state. What it lacks is an entry point that takes an IAXDataDescription and builds the cursor itself. I'll add a public SetData(data, force). When force is false and the current Data.Data has the same Key and DataType as the incoming description, it returns early so switching focus doesn't reload files. Otherwise it creates a PDFDokumentCursor carrying the description. If the description resolves to a Doklad in the session, it fills in the document and folder oids, then maps the folder's Soubory entries to file infos (URL of the current version, name without extension, extension), skipping entries with no Soubor. It also copies the job and cost-centre oids, Schvaleno, and, only for FakturaDosla, PovolenoProplatit.

Null handling is the main edge case. A voucher may have no GUID or folder, in which case Urls becomes an empty array and SlozkaOid is 0. Missing job or cost centre gives 0. A null description or a non-voucher object still produces a cursor with defaults and no crash. The early-return comparison also has to tolerate a null Data.Data. I need System.Linq for the mapping. Tests should check that calling SetData again with the same key skips the reload, that force reloads, that files with a missing Soubor are left out, and that Proplatit is false for vouchers that aren't FakturaDosla.